Zone changes made through the system service, such as a new name, reordering or resetting to the default sort order, are not saved to the configuration. After the service program stops, config.xml lacks them. Every such change should trigger a configuration save so that it survives a restart.

Today the zone-sorting methods in this part of SystemSvc update the matrix. They reset ZonesCustomSorted and call GetAllZonesInfo, or they rebuild the sort tree through RegenerateLocationSortIndices. They then return without raising the shared ConfigurationChanged event. The service program saves the configuration when that event is raised, so these edits stay in memory and are gone after a restart. The setters in the companion part, such as DND, Hide, Loudness and Master, have the same gap. Some of them already call matrix.NotifyConfigChanged, but that call probably does not lead to a save, so it still needs a look.

I will add a private helper, NotifyConfigurationChanged, that raises the event with ZoneSettings. Each mutating method will call it just before its outer End If. Placed there, it runs for a valid request even when the inner branches change nothing. That causes a redundant save, which costs little. A test should start the service in a fresh demo folder, rename a zone through SetZoneName, stop the service with Enter, and assert that the new name is in config.xml.